In this level's hoop course, the first hoop (Pickups[0]) is built with its final constructor flag set to false. Hoops 1, 2 and 3 all pass true. The first hoop therefore behaves differently from the hoops after it. It should behave like them, so the course works the same from its very first hoop.

The level fills a Pickup array of 15 with PickupHoop instances. Each takes a position, a rotation (a pitch of -1.570796 stands it across the z axis) and a trailing boolean. Pickups[0] passes false. Pickups[1], [2] and [3] pass true. The small -0.001745 yaw on the end hoop is a deliberate 0.1-degree tweak the comment explains, so I keep it. The false flag has no comment, and nothing about the first hoop's position or rotation suggests it should differ from the others. So the likely fix is to pass true for it as well.

I don't want to assume exactly what the boolean controls. It is probably whether the hoop starts active or counts toward completion, and I should check the PickupHoop constructor to confirm. I also need to check whether anything, such as a sequencing or "first hoop" special case elsewhere, relied on Pickups[0] being false. Remaining hoops past index 3 should be checked for the same slip. A test should build this level and assert that Pickups[0] reports the same flag state as the other hoops.